The offline-server test in OnlineTests has its own private copy of the free-port helper. The Game test helper already has an identical one for picking its per-run web port. Duplicated test plumbing drifts apart over time, so the test should use the single shared helper.

Today the offline test points ServerSettings.DOMAIN at a loopback address whose port comes from a private static FreePort in OnlineTests. That method opens a TcpListener on port 0, reads the port it was given, and stops the listener. The Game helper has the same body and uses it to set WebPort. It is private there, which is probably why the test grew its own copy. Keeping two copies means any fix to one, for example to how the listener is torn down, can miss the other.

I'll make Game.FreePort public, delete the private copy in OnlineTests, and call Game.FreePort() instead. Behaviour stays the same: the test still gets a port that nothing is listening on, and it still waits for the "Connection to server failed" label and asserts that NetworkChecker.isConnectedToInternet is false. The scene-builder tidy-up in Scenes, where the LAN and match games now share their play area and ending panel, goes alongside this but doesn't touch the port logic.